Swipe detection on the scroll rect works only with touch input. With a mouse, or whenever no touch is active at pointer release, reading the end position throws an exception. Swipes should be measured from whichever pointer was released, so mouse and editor testing work too.

GetTouchPosition currently reads Input.GetTouch(0).position. When there is no active touch, for example with a mouse in the editor or on desktop, GetTouch throws. So the swipe distance check in DetectSwipe fails on anything but a touchscreen. Even on touch it reads touch 0, which is not necessarily the pointer that was just lifted. OnPointerUp already receives a PointerEventData whose position is the release point, so that is the reliable source.

I'll keep a fingerEndPos field and assign data.position to it at the top of OnPointerUp, before DetectSwipe runs. GetTouchPosition then just returns it. That keeps DetectSwipe and its callers unchanged and avoids threading the event data through. It is probably worth checking whether anything else calls GetTouchPosition outside the pointer-up path, where the field would hold a stale value. A test should confirm that a mouse drag longer than minSwipeDist and within maxSwipeTime registers as a swipe without throwing.